In the Arkanoid ball collision code, the corner checks and the MovingCircleHitsPoint helper name their displacement argument "NewCenter". The value is not a new center. It is the movement vector, and the endpoint is the old center plus that vector. A comment at the call site has to warn readers about this, and the doc comment says the same thing. The misleading name invites someone to pass an absolute end position one day, which would quietly break corner collisions. Please rename the parameter and the local so the code says what it means, with no change in behaviour.

Right now the corner-testing block builds OldCenter from mPosition and a second vector from mWayToMove, and calls that second vector NewCenter. Just above it sits a comment explaining that, despite the name, it is the movement vector and not an end point, and that MovingCircleHitsPoint expects exactly that. The helper's XML doc repeats the warning: "Movement vector. Endpoint = OldCener+NewCenter". Inside the helper the vector is negated, then used to compute uv (its squared length), p and q, which fits a displacement, not a position.

So nothing is broken. The problem is that the name contradicts the value. Anyone who trusts the identifier and not the comment could pass mPosition + mWayToMove, or some other absolute point. The quadratic would then be solved against the wrong direction and length, and CollisionWhere would be wrong. A bug like that would be hard to spot, because corner hits are rare compared with edge hits.

The code itself hints at two other fixes. One is to keep the name and lean on the comment, which is what happens today and is exactly the fragility I want to remove. The other is to make the helper really take an end point and subtract OldCenter inside it. That changes the contract and the arithmetic, and it risks subtle differences for no gain, since the only caller already holds a movement vector in mWayToMove. Renaming to Movement keeps the maths identical and makes the call site read correctly without a warning comment. Once the name is honest, I can drop that comment.

What has to change is the local in the corner block, all four call sites (BottomLeft, TopLeft, TopRight, BottomRight), the parameter name in the helper's signature, the param doc entry, and every use in the body: the negation, uv, and p. The derivation in the remarks talks about S and E with uv = |E-S|^2. That still reads sensibly, since the movement is E-S. I'll leave the OldCener typo in the doc alone except for swapping the name, to keep this purely a rename. I should search the project for other callers of MovingCircleHitsPoint. It is private, so any others would be in this class, and they probably need nothing because C# parameters are positional, but any named-argument use would need updating.

Vector2 is passed by value here, since the helper negates fields on its copy. I'm assuming it is a struct, and that is worth confirming. If it were a class, the negation would already mutate the caller's vector across the four calls, and the rename would neither cause nor fix that. It also means renaming inside the body cannot touch the caller's local. The uv division by zero when the ball is not moving is existing behaviour and stays as it is.

For testing, the behaviour must be identical. A unit check on MovingCircleHitsPoint with a known old center, movement, point and radius should give the same true or false result and the same WhereOnMoveVector as before. For example, a ball heading straight at a corner should report a hit with a fraction inside the move. A ball moving away should report no hit. Playing a level where the ball clips block corners should look the same as it does now.